The plan-guide operation result summary counts plan guides that ended in a SQL error or a .NET error as passed. That makes failed runs look successful. Those errors should count as failures and as not passed, so the totals reflect what actually happened.

In the status switch that tallies results, DotNetErr and SQLErr currently sit in the group with BackupJanusData and NoAuditDetail. That group only increments Passed, and the comment above it explains that Passed can exceed Replaced + Deleted + Created. An error status has no business there. The fix is to move both cases into the failure group with ObjectChanged, UnknowErr and NotAMember, which increments Failed and NotPassed. I am not adding a separate error counter. The existing failure bucket already expresses "did not succeed", and a new counter would probably need UI changes for little gain.

BackupJanusData and NoAuditDetail stay in the passed group as they are. The existing result test should be extended with one SQLErr and one DotNetErr entry, and TotalWorking and Total raised to 7. It should then assert that Failed and NotPassed each rise by two while Passed stays at 3.